The histogram's grid-line labels are always derived from the Y channel's peak count, even when the bars are drawn against a different maximum. The numbers on the vertical axis can then disagree with the bars. The labels should reflect the same maximum the bars use.

Before drawing the grid, the method scans all 256 `YUV` entries and takes the largest `.Y` value as `max_str`. The ten labels are then `max_str / 10 * i`. That scan looks only at the Y component, and it is done separately from whatever scales the bars. The method already has a `max` in scope, which is probably the value the bar loop normalises against. Whenever the plotted data peaks somewhere other than Y, the axis shows the wrong counts.

I'll drop the extra scan and label the grid from `max`, so labels and bars share one source of truth. I won't keep a second loop that picks a channel. I still need to check how `max` is computed, so that it really is the bar-scaling value for every channel and mode. The integer-division labelling described in the comment stays as it is. A test should pick data whose non-Y peak differs from the Y peak and check that the top label equals `max / 10 * 10`.